The enemy behaviour script for our monsters works, but it is hard to read and maintain. It is full of noise: needless qualifiers on inherited Unity members, explicit casts the compiler already handles, bare numeric constants for degree and radian conversion, and locals with meaningless names. Anyone reviewing or changing it has to mentally strip all of that away first. I want the script tidied into idiomatic Unity C# so it reads cleanly. Gameplay must not change at all: the same blood, speed, weave, facing, death handling and sounds for every enemy type.

Right now EnemyControl reaches every inherited MonoBehaviour member through base: base.transform, base.gameObject, base.GetComponent, base.Invoke. It calls Instantiate and Destroy through the fully qualified UnityEngine.Object. Start wraps integer arithmetic in (float) casts before assigning to blood, speed and dushu. Update spells the radians-to-degrees factor as the literal 57.29578f, spells pi as 3.1415927f, and calls the horizontal offsets num and num2. None of this is wrong, but together it buries the real logic: tag-based blood and speed setup, the out-of-range cull, the grow-in scale, the facing angles and the sine weave.

The need is readability, so the change has to be behaviour-preserving. Inside a MonoBehaviour, the unqualified transform, gameObject, GetComponent, Invoke, Instantiate and Destroy resolve to the same inherited members, so dropping base. and UnityEngine.Object. is purely cosmetic. One thing I still need to check is that EnemyControl declares no member of its own named Destroy or Instantiate, because an unqualified call would bind to it. I leave UnityEngine.Random qualified, since System.Random may be in scope and the short name could become ambiguous. Setting aSelf to transform rather than gameObject.transform gives the same object.

For the numbers, Mathf.Rad2Deg and Mathf.PI carry the same float values as the literals, so angle, flyAngle and hudu come out identical. I considered precomputing a degrees-to-radians factor for hudu, but that would change the float rounding of dushu * pi / 180. Replacing only pi with Mathf.PI and keeping the expression shape keeps results bit-for-bit. Renaming num and num2 to dx and dz says what they are: the x and z distance from the girl.

The casts need the most care. blood = 1 + strongBlood * 1 is still computed in int and then widened to float, so enemyS gets 1 or 2, enemyM 1 or 2, enemyL 3 or 6 and enemyF 2 or 4, as the existing comment says. In 6f - strongBlood the int is promoted, which matches the old explicit cast. For dushu, dropping the cast must not flip Random.Range to its float overload. The arguments stay integer literals 1 and 180, so the int overload with its exclusive upper bound is still chosen, and only the assignment widens.

I am keeping the control flow and the explanatory comments exactly as they are, including the ordering in the death branch. For enemyF, Destroy(gameObject) followed by Invoke and PlaySound(transform.tag) still works because destruction is deferred to the end of the frame. For enemyL, OverDeath has already retagged the object, so PlaySound still matches nothing. The same deferral applies to the cull in Update, where MonsterList.Remove and Destroy are followed by the rest of the frame's logic. No other file needs to change, since the public surface (OverDeath, the fields and the tag strings) stays the same.

For verification, a play-mode test should spawn each tag in both normal and strong form and assert the resulting blood and speed values. It should also step Update a few frames and check that the scale grows by 0.1 per frame toward myLocalS, that xSpeed follows sin of the advancing phase times banjing, and that facing angles match the previous values for fixed positions. Finally it should kill an enemyF and an enemyL and confirm the poof, the retag to "Untagged" with scale 0.3 and the sounds behave as before.